The package types used to read and write DOCX files have unreadable names such as c_VYA, c_UYA, c_TYA and c_K4. Call sites are hard to follow and maintain as a result. They should have descriptive names that say what each represents, with no change in behaviour.

Code in c_EXA, c_JXA and the resource-saving writer declares locals, parameters and return types with opaque type names. For example, c_HTX("word/") returns a c_VYA whose c_JTX maps file names to c_UYA entries. Each of those entries exposes a stream through c_ZCG. Anyone reading c_ZUX, or the footnote/endnote loader that returns early when srcEntry is null, has to look the types up to know that one is a folder of the package and the other is a file in it. I want to rename c_VYA to PackageFolder, c_UYA to PackageFile, c_TYA to DocxPackage and c_K4 to MemoryZipArchive.

I am renaming the types instead of adding comments or aliases, because aliases would leave two names for the same thing. The type declarations themselves have to change too. So does every declaration in every partial of c_EXA, including the blocks under WORD_DUPLICATE, because those may not be compiled now but would break later. The member names (c_HTX, c_JTX, c_ZCG, c_WYA) stay the same for now. Nothing should behave differently. The existing load and save tests for footnotes, comments, media and OLE objects should still pass without changes, and the build should show that no reference was missed.